The HTML pages built for the old-document certification text and for the receipt (Juryo) text escape titles and body text through the general System.Net encoder. The receipt page's document is otherwise handled with HtmlAgilityPack. Both pages should escape text the same way as that HTML library, so user-entered text renders consistently in the generated pages. This also drops the System.Net dependency from these files.

In the Kobunsho builder, the page is assembled by string concatenation. `_template.Title` is passed through `WebUtility.HtmlEncode` twice, once for the `<title>` element and once for the centered heading. The filled template text is encoded the same way, and its "\r\n" sequences are then replaced with `<br/>`. The Juryo class already parses its page with HtmlAgilityPack, but it still sets `pre.InnerHtml` from `WebUtility.HtmlEncode(GetJuryoText())`. So two encoders are in play. `WebUtility.HtmlEncode` probably escapes more characters than HtmlAgilityPack's `HtmlDocument.HtmlEncode`, which likely handles only the core markup characters, so the two kinds of output can differ. I'll check that difference before relying on it.

I'll switch every call site in both files to the static `HtmlDocument.HtmlEncode`, then remove `using System.Net` and add `using HtmlAgilityPack` in the Kobunsho file. I'm not adding a private helper, because the library method is already available and the Juryo file imports it. The `<br/>` substitution must still happen after encoding, so the inserted tags are not escaped. A test should feed a title and body containing `<`, `>`, `&`, quotes and CRLF through both builders. It should confirm the markup characters are escaped, line breaks become `<br/>`, and Japanese text passes through unchanged. I'll also check how an existing entity such as `&amp;` in the input is treated, since the two encoders probably differ there.